Text children built from a UI layout description honour "width" but ignore a "height" entry, so a text label or input keeps whatever height it gets by default. The chat window's input needs its described height so it can be tapped and focused. Layout heights should take effect.

The builder that turns a layout description into children already styles text children from "font", "size", "color", "align", "multiline", "wordWrap", "width" and "html". For "width" it checks Has(childInfo, "width") and sets label.width through PSConverter.ToNumber. There is no matching case for "height", so any height in the description is silently dropped. The new chat test taps the chat window's input until a native text field reports GotFocus. An input with the wrong height is probably why that tap can miss, so I want the described height honoured.

I'll add a "height" branch right after the "width" one, in the same form, so both label and input variants pick it up. A missing key leaves the default as it is. I'll also list "height" alongside "width" in the class comment. The chat test, which taps the input, types a line and expects it back in the window, should cover this.